Several backing fields on the policy SubData entity are public, so code can assign them directly. That bypasses Set and records no change. Serializing a SubData also emits these raw fields next to their properties, so each flag appears twice. SubData should expose each flag once, and writes should always be recorded as changes.

Right now _policyCancellationDate, _isEmailAvailable, _isEligibleForACHPayments, _isEligibleForIDCards, _isFullTimerPolicy, _isEligibleForAutoPayEnroll, _isEligibleForAutoPayChange and _isEnrolledInAutoPay are declared public. A comment even admits that writing them directly skips Set and so records no change. Because they are public, JSON serialization probably picks them up alongside the public properties, and the output carries duplicate keys like _isEnrolledInAutoPay. When that JSON is read back, a value may land in the raw field instead of going through the property setter. Then ChangedProperties would miss it. I will make these fields private to match their neighbours and drop the comment that documented the flaw. I prefer this to marking each field with an ignore attribute, because the accessibility itself is the real defect.

I still need to search the project for any caller that assigns or reads these fields directly, since those callers will stop compiling. They should use the properties instead. The test should serialize a populated SubData and assert that _isEnrolledInAutoPay is absent from the JSON. It should then deserialize and check that IsEnrolledInAutoPay appears in ChangedProperties.